The serial protocol code is hard to read. The command-header checks use bare decimal values, with the hex meaning kept only in trailing comments. The communication-state field starts from a plain zero rather than a named state. I want both to state their intent directly, without changing behaviour.

Right now `comflag` is set to the literal 0. That works because `ComFlag` declares `idle` first, but a reader has to count enum members to know the starting state. I'll set it to `ComFlag.idle` instead. The runtime value stays the same, and the initialisation no longer depends on member order. The `HEAD` switch uses cases 128, 192, 160 and 224, each followed by a comment giving the hex form. Protocol documentation usually talks in hex, so I'll write the cases as 0x80, 0xc0, 0xa0 and 0xe0 and drop the comments, which otherwise have to be kept in sync by hand. Those are the same integers, so the grouping and the `LEN` conditions stay exactly as they are.

I considered adding a named constant for each header. For four values inside a single switch, hex literals make the intent clear enough. A test should feed each header with boundary `LEN` values, such as 1, 5 and 8, together with a value just outside each range, and confirm that `flag` comes out the same as it does today.